In the receipt-building code, the three local strings that hold the space between the city, state/province and postal code, and between the two phone numbers, are named as if they held commas. They hold a single space. The names mislead anyone editing the receipt layout and clash with the camelCase style of locals. Rename them to say what they are, with receipt output unchanged.

The method builds the receipt header. Before the city line it declares ShopAddress1Comma, ShopStateComma and ShopPhoneComma, each set to " ". It clears ShopAddress1Comma when _shopCity is empty and ShopStateComma when _shopStateProvince is empty, then joins city, separator, state, separator and zip. For the phones, ShopPhoneComma is cleared when _shopPhone1 is empty, so a missing first number leaves no leading space. None of these values is a comma, and "Address1" is probably left over from an older layout, because the variable now sits after the city. I'll rename them to citySeparator, stateSeparator and phoneSeparator, which follow the usual local-variable casing and say what each one goes between.

This is only a rename. The literals, the empty-field checks and the concatenation order all stay as they are. Each name is declared and used only inside this method, so nothing outside needs a look. A test should pin the exact receipt text for three cases: all fields present, an empty city or state, and an empty first phone. That way the spacing, for example "555-1234 555-5678", stays byte-identical.